Several touch and GUI scripts use cryptic local names such as `tvv`, `mytY`, `zx`, `az` and `ik`, and carry a few dead leftovers. That makes the input and scoring logic hard to read and review. The code should read clearly by name while behaving exactly as it does now.

In GUIscript's touch handling, `tvv` holds the position of the first touch when its phase is Began. That value is tested against `touchinfoZone` to close the info screen and play audio, and against `touchZone2` to set `alpha` to 0.4f or 0.2f. The name says nothing, so I'm renaming it `touchPosition`. The comparisons and branches stay untouched. The same kind of rename applies elsewhere: `mytY` becomes `touch` in the menu touch loops, `zx` becomes `score` in SetStarLevelEnd, `az` becomes `contentOffset`, and `ik` becomes `noBestTime`.

Two leftovers go beyond renaming. In EndLevel, the float `f` is assigned but never read, so I drop it. In infographics3d, `Rightsite` is always true, so comparing `Camera2D.gameObject.active == Rightsite` is the same as testing `active` directly. None of this should change behaviour. A check should pin that down: the info-zone dismissal, the alpha values and the star thresholds for each level should all behave as they do today.